The dashboard's weather refresh fails when the weather service's XML omits the wind "name" attribute or the wind direction element or its "code" attribute, which happens in calm or variable wind. Weather should still load, with those two fields simply left empty.

Right now the parsing reads "current/wind/speed" and then dereferences node.Attributes["name"].InnerText directly. It then selects "current/wind/direction" and reads node.Attributes["code"].InnerText. If the feed leaves out the name attribute, the indexer returns null and we throw a NullReferenceException. The same happens if the direction element or its code attribute is missing. When there's little or no wind, the service probably sends exactly that sparse shape, so the whole weather update dies over two cosmetic strings.

I'll use null-conditional access so wind_name and wind_direction just become null. The exception goes away and nothing else in the flow changes. For the direction node I need to guard both the node and the attribute. For the speed node I only guard the name attribute, since wind_speed still reads the value attribute unconditionally. I'm leaving that as it is. Whatever later renders wind_name and wind_direction still needs a check that it tolerates null. A test should feed XML with no name attribute and no direction element, then assert that parsing completes and both fields are null.